The UI tests pick up a form as soon as its window handle exists. At that point the browser may not have loaded its home page yet, and the About dialog may not have its title filled in. Assertions can then read empty content and fail at random. The tests should wait until each form is actually ready before inspecting it.

Right now `WaitFor(Of T)` polls `Application.OpenForms` up to 100 times, 100 ms apart, and returns the first form of type T whose `IsHandleCreated` is true. A created handle only means the window exists. The browser's page text can still be empty, so `browser.Controls` reads and `PortOf` checks in the browser tests can race the first navigation. I want the caller to say what "ready" means. So `WaitFor` should take a predicate, which is checked together with `IsHandleCreated` inside the same polling loop. The timeout message stays the same.

Keeping the condition per call site is better than hard-coding a browser check into `WaitFor`, because each form has its own readiness signal. The splash only needs the handle, so these tests pass a predicate that always returns true. The browser waits for non-empty page text. The About dialog probably waits on `lblTitle`. A test should pin down that the returned browser already shows the home page.